A price list in the Fabrication DB API gives callers no way to read its product entries, even though they exist in the native data. API users need a read-only view of those entries, matching the one the times tables are getting, so they can inspect pricing by product.

The price list class already keeps an internal mProducts list of ProductEntry objects. Nothing public exposes that list, and nothing fills it from the native side. I want a public read-only Products property built the same way as Database.ServiceTypes and the times tables' Products. When mProducts is empty, it calls APIObjectFactory.TranslateNativeToManagedProductEntryObjectCollection, then returns AsReadOnly, with GC.KeepAlive(this) keeping the wrapper alive across the native call.

The times tables pass mNativeId and a boolean to the factory. For the price list I pass this, so that factory overload needs to exist or be added; that still needs a look. One edge case comes from the Count == 0 check: a price list that really has no products goes back to native data on every read. I accept that for consistency with the other collections. A test should confirm that Products matches the native entries, cannot be modified, and returns the same cached entries on repeated reads.